Many procedure callers check for a successful result by comparing ObjProcedureResult.ResultCode against a bare literal 1. The literal says nothing about its meaning, and the same number is scattered across many forms and objects, so changing or auditing the success code means hunting through them all. The success value should be named once on the result type and referred to by that name everywhere, with no change in behaviour.

Each of the three procedure result checks in this file builds an ObjProcedureResult, calls setResult on the returned table, and then shows ResultMessage and returns early only when ResultCode is not 1 and the message is non-empty. A non-1 code with an empty message still lets the rows load, and the first site's comments say so. The rest of the project repeats the same pattern, sometimes written as 1 != ResultCode, in form views, dialogs, popups and other objects. The 1 is an unnamed convention about what the stored procedures return.

I will put a public constant on ObjProcedureResult for the success code and replace the literal with it at every check, in this file and in the others, and leave the conditions and early returns exactly as they are. The constant has to hold 1 so that nothing changes. A shared constant keeps the existing comparisons readable and is simpler than adding a helper method that would also have to take on the message rule. ResultCode is probably an int, but the constant's type should still be checked against it. Tests should confirm that code 1 does not show the message, that any other code with a message does, and that any other code with an empty message still loads the data.